The template parameter of Exportar_conPlantilla in the CompraJoyas namespace is misspelled as "exelPlantilla". Its companion parameter is spelled "excelNuevo", so the signature reads inconsistently. The parameter should be spelled correctly so the method's public signature is clear and uniform, with no change in behaviour.

Exportar_conPlantilla takes the path of a template workbook and the path of a new workbook. It opens the template through Excel interop with Workbooks.Open, read-only, and then works on the active sheet. The first parameter is named exelPlantilla while the second is excelNuevo. This is a plain typo that makes the public signature look sloppy and inconsistent. I rename it to excelPlantilla and update its one use, the Workbooks.Open call. The rest of that call stays exactly as it is.

A rename is only a concern if a caller passes the argument by name, since C# named arguments would then fail to compile. Callers in the project still need a look to confirm they use positional arguments. No other code depends on the name, and runtime behaviour does not change, so a successful build is the check that matters. No new test is needed.